The Lua TCP client is not checked against two faults. A packet whose body is shorter than the packet header must be dropped with a logged complaint, and later packets on the same connection must still arrive whole. When the server closes the connection without sending anything, the client must notice and go to the close state instead of sitting on a dead socket. Both should be covered by the existing client exchange test.

Today the exchange test in `LuaClientExchangesFramedPacketsWithTheServer` covers split packets, batched packets, packets over the buffer size and packets sent directly from C#. It then has Lua close the connection, reconnect, send once more and close again. Every close starts on the client side. No case sends a malformed frame, and no case has the peer drop the connection. The receive path in the socket base closes only in some branches. When the read ends with the peer gone, it probably just returns, so a server shutdown is never seen. I am adding an else branch that calls `Close(true)` for that case.

For the short packet I build an `SNBuffer` whose body is two bytes, shorter than the header, and push it through `TestTcp.Direct`. Right after it I send a normal 4:4 packet. The test then pins two things. The log since a `Game.Mark()` contains the "recevie packet not correct" message. The echo history ends with " 9:50:true 4:4:true", so the bad frame adds no entry and does not break the framing of the packet after it. Because of that extra echo, the reconnect check moves from `Echoed(7)` to `Echoed(8)`.

For the server side I replace the last Lua close with `server.Dispose()` and wait for `StateBecomes("close", 3)`. The second argument is probably a longer wait than the default. This only passes if the client notices the remote close on its own. The connection count check before it stays where it is.